The remote-work statement that can now be entered when adding an employee (consent to remote work, date from, type of remote work, address) is not handled by this employee edit window. Opening an employee here does not show his statement, and saving does not store what was entered. The window should show the statement the employee has, save changes to it, and record a withdrawn consent. Employees who never had a statement and whose consent box stays unticked should not get one.

This presenter currently fills calendars, operators and the employee's fields, shows the child lists, and in UpdateEntity only calls Proxy.Update(entity). Nothing here touches the remote-work statement. The add presenter and the new IEmployeeRemoteWorkStatementProxyService already store a statement per employee, so whatever is entered there is invisible and cannot be changed from this window. I read the statement with Statements.GetByEmployeeId(entity.ID) when filling the view and pass it to TypedView.FillRemoteWorkStatement. I also keep what was loaded in _remoteWorkStatement, because the save decision depends on it.

On save there are three cases. If the employee had a statement, I always write one back, with IsValid taken from the consent box. That way, unticking it records a withdrawn consent instead of leaving the old consent in place. If he had none but the box is ticked, I write a new one. If he had none and the box is unticked, I write nothing, so saving an ordinary employee does not create empty statement rows. Save is an upsert on employeeid, so insert and update need no separate paths. I build the statement from the view's RemoteWorkConsent, RemoteWorkStatementDateFrom, RemoteWorkTypeID and RemoteWorkAddress before the employee update and save it afterwards. If Proxy.Update fails, the statement is not written. In edit, entity.ID is already known, unlike in the add presenter.

A test should open an employee whose statement was added with him and check that the fields come back. It should also check that unticking consent on an employee with a statement stores IsValid false, and that saving an employee without a statement and with the box unticked leaves no statement row.